The attachment-parsing loop in KEntryState has misleading index names. The outer index that walks packagetype is called iAttachment, and the inner index into messageattachment is called iMessage, so the code reads as if it were iterating something else. Make the names say what each index walks. Parsing behaviour must stay exactly the same.

Today the outer loop runs over _responseMsg.packagetype with an index named iAttachment. It reads buildingtype as that package's attachment count. The inner loop then runs with iMessage from zero until it equals that count, and each messageattachment entry goes through ParseAttachment into dbAttachmentList. The names are swapped in meaning: the outer index picks a package, and the inner one picks an attachment. Anyone reading packagetype[iAttachment].messageattachment[iMessage] could easily misjudge the bounds. I will rename the outer index to iPackage and the inner one to iAttachment, which matches the existing comment about packages and attachments.

This is purely a rename. The != comparison and the caveat about buildingtype exceeding the list length stay as they are, and behaviour must not shift. I want every use of the old outer name switched, so no reference to iAttachment still points at the package list by mistake. The same kind of naming cleanup is going into several GUI panels, such as _idx becoming listIdx. Any existing test should pass unchanged, and a response with several packages should still yield the same attachment order.